When a case print is run through the custom path for one named sheet, the sheet asked for is not what gets printed; the print info carries nothing that limits it to that sheet. Callers printing one sheet should get that sheet only. Calls without a sheet name should print as they do now.

Today the custom branch calls book.PrepareCasePrint with an empty print-info string, so sheetName plays no part in that branch and the print cannot be limited to the requested sheet. The print info is a comma-separated string. I take its third item to choose between printing the active sheet only (1) and not (0). That reading is probably right, but I still need to check it against PrepareCasePrint. So the fix is to pass ",,1" when a sheet is named and ",,0" otherwise, and to make the requested sheet the active one first by setting [Operator].activeSheetName.

Setting the active sheet only when sheetName is non-empty leaves the unnamed case alone. It does mean activeSheetName stays changed after the call, which I should check is harmless for later operations. The error handling after PrepareCasePrint is unchanged. A test should print a book with several sheets by name and confirm that only that sheet comes out, and check that an empty sheetName still prints as before.